The arrow tutorial action looks up the tutorial camera twice and hides the arrow silently whenever that lookup fails, which makes it hard to tell why no arrow appears. Simplify it so the arrow follows the camera that really draws its target.

Today the update picks the first non-null target and calls CameraDrawing(target). That helper reads Tutorial.Instance.tutorialCamera itself, with a null guard on Instance. The caller then reads the same camera again with the same guard and hides the arrow if either camera is null. So the lookup is duplicated, and a missing tutorial camera is treated as "nothing to draw". I want the caller to read tutorialCamera once and pass it in, and CameraDrawing to become a static function of its inputs. It should return the first camera in Camera.allCameras whose culling mask covers the target's layer and which is not the tutorial camera. A short doc comment will say that this is the game camera for the egg and the hole, and the UI camera for the buttons.

The only guard left is targetCamera == null. This action probably only runs while a tutorial is active, so I rely on Tutorial.Instance being set rather than hiding the problem. That assumption still needs a check against the tutorial setup. If tutorialCamera were null, any camera drawing the layer would qualify. A test should drive a step whose arrow targets the egg and check that the arrow becomes active.